Under Mono, the application's guard against being started twice does not work, because the existing check looks for another process by name and Mono does not report it that way. A second copy can start alongside the first. The guard should work under Mono as well as on Windows.

PrevInstance currently takes Process.GetCurrentProcess.ProcessName and, judging by the comment after it, looks for other processes with that name to decide whether a copy is already running. Under Mono the process name is probably the runtime host rather than the program itself, so the running copy is never found. I plan to run a file-lock check first. I open a lock file (KZL2.LCK) in the application's directory with OpenOrCreate and FileShare.ReadWrite, then call Lock(0, 1). If another instance already holds that byte, Lock throws an IOException and I return True. I keep the existing name-based check after it as a fallback on Windows.

The FileStream has to live in a module-level field, PrevLock, for the whole run. If it went out of scope and was closed, the lock would drop. The OS releases the lock when the process exits, so a crash leaves no stale lock. I only catch IOException. An unwritable directory raising UnauthorizedAccessException is an edge case that still needs a look.

A test should start two instances and confirm the second one sees True, then close the first and confirm a new start succeeds.